The camera path code is hard to read because its local variables have meaningless names. In the two evaluation methods, the Euler angles built from the rotation curves sit in a variable called "zero", which suggests it stays a zero vector. In InitCurve, the running sum of distances between look nodes is called "num", which hides that it is the total path length. I want these locals renamed to say what they hold, with no change in behaviour, so the next person working on camera paths can follow the code without tracing every line.

In both evaluation methods of CameraPath, the code fills a position from curves 0 to 2. It then starts a vector from Vector3.zero, sets its x and y from curves 3 and 4, and passes it to Quaternion.Euler. Naming that vector "zero" after its starting value is misleading, because it holds pitch and yaw Euler angles by the time it is used. I'll call it "euler" in both methods so the two stay identical. In InitCurve, "num" adds up the distances between consecutive look nodes and is stored as each node's time. Each node's time is then divided by it to normalise to 0..1, and the same value is assigned to PathLength. "totalLength" says exactly that.

I'm keeping this to renames only. It would be tempting to also pull the shared position-and-rotation evaluation into a helper, since the two methods repeat it. Another option is the zero-length path, where dividing by totalLength with coincident nodes would give NaN times. I'm not touching either here. Changing structure or behaviour inside a naming pass would make it harder to confirm nothing changed. The comment about the first node being set to time 0 still fits as written. The other files in this cleanup, such as EffectManager's renames of "componentsInChildren" and "gameObject", follow the same rule. Every new name has to be local and must not shadow a field or property. Here, "euler" and "totalLength" don't clash with curves, lookNodes or PathLength.

Since no behaviour should move, the useful test is a regression check. Build a path from a few look nodes and call InitCurve. Then assert that PathLength equals the summed node distances and that node times are normalised with the first at 0. Finally, check that evaluating at a few times gives the same position, rotation and angles as before the rename.